Window state checks across the codebase compare `etat` against bare numbers such as 0, 1, 2 and 3. Readers have to remember which number means closed, open, opening or closing. The terminal's input guards should state the open state by name so the intent is obvious and mistakes are harder to make.

In the terminal, both the regular input handler and `callEnterAlternatif` accept input only when the terminal holds focus, the game is not paused and `etat == 1`. The code next to these guards even says "etat is 1" without saying what that means. Other places show what the numbers mean. `Fenetre` sets `etat` to 2 when a window starts opening, to 1 when opening finishes, to 3 in `fermer`, and to 0 once the window is closed. The whole project is being moved to named window states. For consistency, the terminal should compare against the named open state, `eFenetre.ouvert`, rather than a literal.

The behaviour should stay the same. Input must still be rejected while the window is opening, closing or closed. If `etat`'s type changes, I need to confirm that every leftover numeric comparison or `1u` assignment elsewhere is converted, or it probably won't compile. A test should check that Enter is ignored in each state except open, and accepted when open.